Lane rearrange zones are resolved wrongly on the first race after a track loads. A rearrange should move a car from the lane where the zone's point is further from the finish onto the lane where it is nearer, and never the other way. On the first race the direction comes from data that is not ready yet, so a car can be moved the wrong way or not at all. Later races work only because they reuse values left over from the race before. Rearranges should be correct from the very first race, and a test should pin this down.

Right now `InitRaceDistance` in `TrackControl` builds `trackRearranges` from `BuildRearranges(rearrange)` just after the progress build. That comes before `raceLength` is reset and before the per-lane pass that fills `isMain` (rebuilt when it is null or the wrong length), sums the direction and sets `direction` and `directionMul`. `BuildRearranges` probably decides which lane a zone leads from by comparing each lane's distance to the finish at the zone's point. If so, it reads state that the rest of the method has not filled in yet. On the first call that state is empty. On later calls it is stale from the previous race, which is probably why the bug only shows on a fresh load.

The simplest fix is to move the `BuildRearranges` call to the end of `InitRaceDistance`, after direction and `directionMul` are set. I could instead have `BuildRearranges` work out the distances itself. That would duplicate what the main pass already computes and could drift from it. It also wouldn't help if some other input the method sets is also needed. Moving the call keeps a single source of truth. I still need to check that nothing between the old and new positions reads `trackRearranges`. If something does, it would now see the old list.

To test this, the test harness needs two things. Lanes must be able to start somewhere other than x 0, so `MakeLane` gets an optional starting x. The rearrange must also exist before `InitRaceDistance` runs, because that call is what builds the list. So `MakeTrack` takes an optional callback that runs after the lanes are assigned and before the distance is set. Inside it, the test swaps lane1 for one that opens at x 100 and places a `Rearrange` at x 90 with `from` and `to` set.

The lane comment gives the zone's point as 110 from the finish on lane0 and 100 on lane1, where 100 is lane1's start. The test drives lane0 across the zone, from 85/400 to 95/400. It asserts that `CheckForRearrange` returns lane 1 with a shifted position of 0, the start of lane1. A second check on lane1 from 0 to 0.05 must return -1, so the move never runs in reverse.